In the wall-join gap logic, the two branches that find a joined wall lying straight ahead of a wall end each store the gap distance in a throwaway local before returning it. This is noise. The branches should return the computed gap directly, with no change in behaviour.

Inside the wall-join handling, when dirVector is almost equal to wallVector or to its negation, the code calls GetGapDistanceBetweenWalls(wall, w, endType, iwet.EndType, uiApp), puts the result in a local named dd, and returns it on the next line. The same pattern appears twice: once for the direct check and once in the nested loop further down. The variable has no other use, so it only adds lines and a meaningless name. I plan to return the call's result directly in both places. I'm not introducing a shared helper for the duplicated parallel-direction test, because that would change structure beyond this small cleanup.

The arguments, the direction comparison, and the order of evaluation all stay exactly as they are, so the returned value for every end type is unchanged. A test, if any exists around this path, should confirm that the gap returned for collinear and opposite-direction joined walls matches what it was before. No other file changes alongside this one.